In SendTimeDate, the local character buffer that holds the time and date being sent to the instrument is named DateTime. That is the same name as the framework type, which makes the method confusing to read and easy to misread when DateTime is also used elsewhere. Rename it to something that says what it holds, with no change in behaviour. This fits the wider cleanup of misleading local names across the project.

SendTimeDate allocates a 20-character array called DateTime and fills its first TimeDateLength - 1 slots with commas. It then walks sFormat and copies each character of Timestring whose sFormat character is y, M, d, H, m or s into the slot given by the matching Year, Month, Day, Hour, Minutes or Seconds counter. The array goes to System.Text.Encoding.ASCII.GetBytes to become lTimeDateObject, which is grown by one byte. A local named DateTime hides the System.DateTime type inside this method. Any later edit here that wants the real type would either fail to compile or need a full qualification, and anyone reading "DateTime[Year++]" has to stop and work out that it is a buffer and not the type. I am renaming it timeDate, which matches the method name and the lTimeDateObject naming. I considered fully qualifying the type wherever it is needed, but that keeps the misleading name in place.

This is a pure rename. Every use inside the method has to change together: the declaration, the comma fill, the six switch cases and the GetBytes call. The fill, the indexing, the array size and the encoding stay exactly as they are. Nothing outside the method refers to a local, so no other file depends on the name. The sibling renames elsewhere (fieldType, twhole, fileHeaders, factoryModeSet and others) are the same kind of cleanup. A test only needs to confirm that, for a given Timestring and sFormat, the bytes produced before and after the rename are identical.